The dynamic input creator code wraps every call on the network input's domain data set in a cast to DomainDataSetBase before calling DomainElementTypeID or DomainElementManager. The outlet-node cross-section handling in the channel code does this in both its type pass and its data pass. The casts add noise and tie the code to one concrete class when the calls only need the data set's declared type. They also make it harder to confirm that the two passes agree. The goal is the same behaviour with the casts gone, so the code reads plainly and is less tied to that class.

Both blocks do the same thing, one in the type pass and one in the data pass. They ask the domain data set for the element type of nodeId and check whether it is an OutletNode. If so, they read Physical_HeadwallHasCrossSection from the outlet manager. When that flag is false, they fetch the channel manager and read HMITopologyStartNodeID and HMITopologyStopNodeID for nextLinkId to find the far end. Every call to the data set goes through ((DomainDataSetBase)this.NetworkInput.DomainDataSet). The cast repeats six times across the two blocks and hides the logic.

The cast is probably left over from a time when the declared type of NetworkInput.DomainDataSet did not expose DomainElementTypeID and DomainElementManager. The sibling files in this cleanup call DomainElementTypeID, DomainElementManager, Exists and FieldManager directly on NetworkInput.DomainDataSet. That points to those members now being reachable through the declared type, so the downcast adds nothing. I still want to confirm the property's declared type exposes both members with the same signatures. I also want to check there is no explicit interface implementation on DomainDataSetBase that would send the call somewhere else. If the calls bind to the same members, behaviour stays identical.

I could pull the data set into a local, or merge the two mirrored blocks into one helper. Either would shrink the code further. A helper, though, would change the structure of code whose comment says the data pass mirrors the type pass. It would also widen the change beyond this cast cleanup, which also touches the other input creator files. So I keep it minimal: drop the cast at each call site and leave the logic, the comments, the field names and the enum values untouched. The two blocks then stay textually parallel, which keeps the mirroring easy to check by eye.

On edge cases, removing a downcast actually removes a possible InvalidCastException. With the cast, any implementation of the data set other than DomainDataSetBase would throw here. Without it, such an implementation would work. Nothing else about the paths changes. The unboxing to Boolean and Int32 stays as it is, so a null or differently typed field value would fail exactly as before. Any other casts of this shape elsewhere in the project would still need a separate look.

A test should build a network where an outlet node has no cross-section and sits at the end of a channel. It should then check that the type pass and the data pass agree on which channel end supplies the section. It should also cover the case where the headwall does have its own cross-section. The output should match what the current build produces.